When a bike selection wheel is actuated, it is moved down by an offset based on the player index so players don't draw to the same wheel. That offset is never undone on deactuation. Each re-actuation therefore pushes the wheel further away. Deactuating should put the wheel back where it was.

During actuation, RRBikeSelectionWheel adds playerIndex * 10000 * Vector3.down to transform.localPosition. This keeps each player's wheel and render texture separate. The deactuation path clears displayTexture.mainTexture, disables the component and sets IsRRActuated to false, but it never resets the position. The next actuation adds the offset again on top of the shifted position, so for any player index above zero the wheel keeps moving further away. It probably ends up out of range of whatever camera renders it.

I could subtract the same offset on deactuation. That depends on playerIndex being unchanged between the two calls, and I'm not sure that holds. Instead I'll store the local position in a field just before the offset is applied and restore it on deactuation. This also covers the case where the object was moved between actuations. A test should actuate and deactuate repeatedly with a nonzero player index and check that localPosition always returns to its starting value.